The animal stage can't be built or tested. Its animal ring turntable is set up with a rotation mode that is not defined anywhere, and the pointer's mode has the same problem. The ring should turn about its up axis and the pointer backwards about its forward axis, so that rounds can run and be checked in local mode.

In its setup, AnimalStageControl builds two RatateObjControl turntables. It passes RotateShowModal.Forward to AnimalRotateTool for the animal ring (AbutmentRoot), along with fFixedDeltaTime of 0.05f, AnimalTurnSpeed and CurveAnimalSlowTime. Nothing defines that mode type, so this file does not compile. I am defining RotateShowModal with two members. Normal turns the object about its up axis, which is what the ring needs. Reversion turns it backwards about its forward axis, for the pointer, which the comment says turns opposite to the ring at a fixed speed of 9. No Forward member exists, so the ring's call has to use Normal. I am choosing the names from what each turntable actually does. I am not adding an alias just to match the old word.

The pointer's SetInitial call probably needs to name Reversion, and I still need to check it. I also need to check that RatateObjControl switches on these two members. A test should run the main game against AnimalBand3D_LocalSever on frames of 0.1s, with the inspector fields filled in. It should confirm that rounds complete while the ring and the pointer turn.